The generated P3R type bindings no longer build against the toolkit core they depend on. Some bindings mark boolean parameters with a named bool-type value, and others turn references into pointers with project-local helpers. Those names are probably no longer available from the core library. The bindings need to compile again, and every ProcessEvent call must still behave as it does now: booleans occupy one full byte, and floats, bytes and objects are passed by the address of the caller's variable. Without this, every type in the package, including the UI configuration blueprint, fails to build.

The UI configuration blueprint class fills a span of function parameters, one entry per local or return-value slot. Ints, floats, structs and objects each get their matching param type. Every boolean slot is built as a BoolParam from a Ptr<bool> to the field plus a second argument, EBoolType.RawByte. The comment above them says booleans are written as one raw byte each, matching the one-byte slot the engine reserves. That covers IsEnabled, isSelected, the Temp_bool_Variable fields and the various CallFunc_*_ReturnValue booleans.

The build problem is that this second argument names an enum that the core FunctionParam types probably no longer accept. The sibling bindings have the same dependency drift in a different form. One uses UnsafeHelpers.AsPtr and another uses SpanPointer.AsPtr to get a pointer to a local or an out variable. Those helpers are being replaced everywhere by System.Runtime.CompilerServices.Unsafe.AsPointer, cast to nint or to the typed pointer the param constructor wants. This file already takes addresses with the & operator on fields inside an unsafe block, so pointer creation here is fine. Only the boolean descriptor needs fixing.

I am going to pass the byte value 255 directly in place of the enum member. An engine boolean property is described by a byte mask. A mask with every bit set means the whole byte is the bool, which is exactly the raw-byte behaviour the comment describes. So 255 should keep the same semantics, assuming BoolParam's second parameter is that mask; I still need to check its signature before relying on this. The other route is to drop the second argument and let BoolParam use its default. But I don't know what that default is, and the comment is explicit that a full byte is wanted. Passing the value explicitly keeps the intent visible and avoids depending on a default that might mean a single bit. I also don't want to add a local constant or reintroduce an enum in generated code, because the other bindings are moving toward depending only on the core and the BCL.

As for edge cases, all the booleans here are standalone fields or temporaries, not packed bitfields. A full-byte mask is therefore right for each one, and no slot needs a narrower mask. The span index sequence and the num increments do not change, so parameter ordering and count stay as they are. Because the mask covers the whole byte, the engine may write any nonzero value into it. Reading it back through the C# bool field should be treated as true/false without assuming exactly 1, which is the same situation as today.

Beyond this class, every generated binding that names EBoolType, UnsafeHelpers or SpanPointer needs the same treatment. Files that switch to Unsafe.AsPointer also need the System.Runtime.CompilerServices using directive. I should search the whole type package for leftovers so nothing still references the old names. The typed casts, such as byte* for ByteParam and float* for FloatParam, have to match what each param constructor accepts.

For verification, the minimum is that the package compiles. Beyond that, a test should run the UI configuration event and confirm that the boolean slots round-trip. Setting IsEnabled or isSelected before the call should be seen by the script, and boolean return values like the EqualEqual_IntInt results should come back with the correct truth value. Nearby int and float slots should also stay unchanged, which shows that a full-byte write does not spill into neighbouring fields.